The video job test for the Wan link model only checks that the generation card shows the price quoted when the URL is entered. It never checks that a setting changed after that quote, such as a typed seed, gets priced again and that the card keeps that fresh quote. A stale or skipped requote could go unnoticed.

Right now the test waits until `GenerationPriceDisplayText` stops being "—" after the web URL is typed. It reads `EstimatedCostText` straight away and asserts that the generated item's `GenerationDetails` contain it. That proves the first quote reaches the card. It says nothing about what happens when a setting changes afterwards. The audio tests are moving to the same pattern, so the video test should follow it.

I'll use the shared `Generation.RequotedAsync` helper. It waits for the price line to settle, then types "12345" into `VideoSeedBox`, waits for a fresh live-priced estimate, and returns that text as the quote. A plain `Until` on the display text can't do this job: the text is already non-"—" and might not change, so only the property-change signal plus a live estimate shows a real requote. The assertion against the Wan3Link details stays as it is, now pinning the requoted price.